Every single-record load in the inventory classes, including the audit-by-key load, repeats the same steps: run the query, treat an empty result as no data found, then read the first row. Centralise this so "not found" and field loading behave identically everywhere.

Today LoadByKey for the audit runs ExecSQL on inventory.stkadt into a DataTable. It returns Result.NoDataFound when the query succeeds with zero rows. Otherwise, when the result is a success, it takes table.Rows[0] and fills Status, StockArea and the stock information key. The part, stock area, adjustment transaction and stock information loads copy this same pattern, each with its own count check, and all but the stock area check with Rows[0] access. I want one base helper that runs the query, hands back a single DataRow through an out parameter, and returns the Result, probably NoDataFound when nothing matches. Each caller then only checks whether row is non-null before reading its columns.

The key guarantee is that the helper leaves row null on any failure or empty result. The old code gated on res.IsSuccess, while the new code gates only on row being non-null. Callers that just return the Result, like the stock area check, rely on the helper's NoDataFound. For the stock information class, the helper can write straight into the m_row field. Tests should check that a missing adtno returns NoDataFound with the fields untouched, and that a present one fills Status and the stock keys.